The pitch-resolution command no longer builds against the current shared APIs. It still imports the old audio namespace, passes a message-call argument under an outdated name, and refers to the pitcher's handedness by a bare type name. It needs to compile again with pitch break and outcome messages behaving as before.

ResolvePitchCommand imports BaseballGame.Audio, though music playback now probably lives outside that namespace. It calls InGameMessageCommand.Create with a named argument, createNewGroup: false. It compares pitcherController.handedness against a bare Handedness.Left. All three look stale against the current code. The handedness enum now appears to be nested in AvatarAnimation, since OutcomeTestCommand's break-mirroring check moves the same way. The message call's parameter probably has a different name now.

I'll drop the unused import. I'll pass the flag as offsetMessage: false, keeping its false value, after checking that the rename keeps the old meaning. I'll also qualify the comparison as AvatarAnimation.Handedness.Left so left-handers still mirror the break angle. A using alias could stand in for the qualification, but that would hide where the enum lives. Tests should pin down that left-handed pitchers invert breakAngle and right-handed pitchers do not, and that the outcome message still shows in green or red according to PlayLogic.IsPositivePitchOutcome.